The scene builds each carry their own helper for creating a named child object under a parent: one generic, a lobby-specific one, a BR-specific one, and a round-view one that also adds components. We want a single shared way to make these children, so that every build creates them the same way and the near-duplicates go away.

Right now the partial `Scenes` class has several copies of the same idea. There is a `Child(Component owner, string name)` that creates a bare object and parents it with `SetParent(owner.transform, false)`. The lobby build uses `LobbyObject`, and the BR builds use `BrChild` on a `GameObject`. `RoundChild` has its own inline `new GameObject(name, components)` followed by `SetParent`, because it needs components at creation. Each copy can drift on details such as `worldPositionStays`.

I will put one `Child(Component parent, string name, params Type[] components)` in the shared registration file, next to `Root<T>`, and drop the old two-argument one. Because `Transform` is a `Component`, callers can pass a controller or a `transform`, and `GameObject` callers just pass `.transform`. The `params` array lets `RoundChild` delegate to it and still do its own `SetActive`. Existing call sites with no components keep working. `LobbyObject` and `BrChild` probably have no other users after this, but that still needs a check. A test should confirm that children end up under the right parent with local transforms kept, and that the requested components are present.